After an exact-duplicate pass deletes copies and a looser duplicate search runs on the same tasks, leftover items still show as "keep" from the first run. Several members of one group end up marked to keep, and the wrong copies can be removed. Each duplicate group should have exactly one item marked to keep.

Today the task duplicate search clears DuplicateID to -1 on every cached task before grouping, but it leaves InstanceToKeep alone. Only the earliest member of each group gets InstanceToKeep set to true. So when MarkDuplicates(true) runs first and DeleteDuplicates(true) follows, the survivor (for example item 26, which was kept from the 26/27 exact pair) keeps its true flag. A later MarkDuplicates(false) then groups 25 and 26 together, and both carry the keep flag. The fix is to reset InstanceToKeep to false in the same loop that resets DuplicateID. That is simpler than clearing the flag only for inner group members, and it also covers items that are no longer duplicates at all.

Contacts and appointments have the same stale-flag pattern, so they get the same reset, and their comments need updating. The test runs the exact pass, then the delete, then the loose pass. It checks that DuplicatesCache holds 25 and 26 and that only 25 is marked to keep.